A mechanical body with no master crashes the FixedUpdate hook that syncs the void drone-damage item. The hook reads its master's minion owner without checking whether a master exists. Masterless mechanical bodies should be skipped quietly, the same way drones with no owner are skipped.

SyncDroneItems runs after orig(self) on every CharacterBody.FixedUpdate. Its condition checks the Mechanical body flag and then goes straight to self.master.minionOwnership.ownerMaster. A body flagged Mechanical can have no CharacterMaster, and then that access throws a null reference on every physics tick. The existing comment in the code already flags this. The fix is to add a self.master truthiness check between the flag test and the owner lookup, so that the && short-circuits before the dereference. I'm keeping Unity's implicit bool conversion rather than using ?. because ?. skips Unity's destroyed-object semantics. The rest of the body still uses self.inventory. A body that has a master probably has an inventory, but I haven't verified that. The uncommon drone-regen item has the same hook and the same flaw, so it gets the identical guard.

For tests, I'll step a bare CharacterBody that has the Mechanical flag and no master. It should run without throwing, and the existing owner and stranger counts should stay unchanged.